In the ASCOSTEL UX code, the result of the recipe-number lookup is held in a variable named `f1`, which says nothing about what it holds. Sibling code elsewhere in the module uses inconsistent names for the same kind of result. Give it a descriptive name consistent with the rest of the module, with no change in behaviour.

The method builds a SELECT on AS_RCP for the given sheet name, escaping single quotes. It runs the query through proxyService.DBQuerySelect and keeps the RTNSQL result in `f1`. It then sets rtn_val to 1 when RTN_CODE is above 0, RTN_DATATABLE is non-null and it has at least one row. The name `f1` is opaque, and related forms call the same kind of result `SooRTNSQL`, so the naming drifts across the module. I'm settling on `rtnSQL` everywhere, since it mirrors the type name and the RTN_ field prefix.

This is a pure rename of a local, so the query text, the nested null and row-count checks and rtn_val are all untouched. I only need to confirm that no other local or field in this method already uses `rtnSQL`. The other forms get the same rename for their `SooRTNSQL` locals, and a vague `loopMinus` counter becomes `headerIndex`. A quick check that an existing recipe number still returns 1 and an unknown one does not is enough, plus a clean build.